The test host's Data folder under Application.StartupPath is only linked to the base folder's Data when a RunningProgram is constructed. Tests that use the shared test setup without starting the program see a different Data folder than the program would. Every test that runs that setup should see the same single Data folder the program expects.

Right now the RunningProgram constructor forces the DALDATIXTests class constructor to run, copies AFLOW.ini and updates the user table. It then makes Application.StartupPath/Data a libc symlink to the base directory's Data. It first tries unlink, and if that fails and a real directory is there, it deletes that directory recursively. Tests that open the DMC directly never go through this constructor, so they get an unlinked Data folder. I'll move the unlink, delete and symlink block and its DllImports into the shared static setup, right after it fixes ApplicationBase to Dir with a trailing slash. The link target becomes Dir/Data, so it agrees with that normalised base. RunningProgram already runs that class constructor first, so it keeps the link without doing it twice. Here the InteropServices using and the two externs go away.

The edge cases stay as they are. When nothing exists, unlink fails, Directory.Exists is false, and symlink still creates the link. A stale link is replaced.

With the link in place earlier, the Lid Offsets setup elsewhere should probably read Default.txt from the repo's 007_SelreFen/Data rather than from base Data, since StartData may now resolve into that same tree. A test should check that a DMC-only test sees the linked Data, and that RunningProgram still starts.